Across the view models, the constructor parameter of type ICookiesSync is named modulesSync. This misleads anyone reading or wiring these classes into thinking it syncs modules rather than cookies. It should carry a name that matches its type in every view model constructor and every place it is passed on, so the dependency is obvious at a glance.

In this view model the constructor takes an ICookiesSync under the name modulesSync. It forwards it unchanged to the base constructor and to the ListViewModel<EngagementInfo> it builds for the list. The name is probably left over from an earlier type, and it no longer describes what is injected. Renaming it to cookiesSync is purely cosmetic. Argument order and types stay the same, and the same instance still reaches both the base and the list view model, so behaviour does not move. I am not adding an alias or extra overload. A rename of a parameter is enough because MvvmCross resolves these by type, not by name. Since this is C#, though, any caller using a named argument modulesSync: would break, so I should search for that.

The same rename has to happen wherever the parameter appears. That includes ListViewModel, WebViewModel, SlideshowViewModel, BoardSummaryViewModel and the chart list view model, plus any base classes that still spell it modulesSync. That keeps the chain of forwarded arguments consistent. No new test is needed beyond confirming everything compiles and the existing view model construction tests still pass.